The gadget code has several misspelled local identifiers that make it harder to read and search. In the module-selection code, the XML container of module checkboxes is spelled "virtaulModules", and the loop variable over module details is called "podetail", a name that suggests purchase-order data rather than modules. Similar typos appear elsewhere in the gadgets namespace. We want these names corrected so they are spelled properly and describe what they hold. Behaviour must stay exactly the same: same combobox items, same default selection.

The method deserializes the response into a dictionary of module key to display name. It builds an XElement "practiceadvice" holding one "checkbox" element per entry whose value is not empty, and skips the entry whose key is "LpaHome". It then binds those checkboxes to cmblpamodules, picks a display name by matching selectedModule (falling back to the first checkbox), and sets the combobox's DataContext and Text. The logic is fine. The trouble is naming: "virtaulModules" is a typo that sits right next to the correctly spelled "virtualModule", so the two are easy to confuse. "podetail" tells a reader nothing about modules.

I'll rename virtaulModules to virtualModules and podetail to moduleDetail at every use. That covers the declaration, the Add calls, the Elements("checkbox") checks, the ItemsSource binding, and the SingleOrDefault/First lookup further down. I thought about also normalizing "moduledetails" and "selectedModuledisplayName", but I'll leave them alone to keep this pass limited to clear misspellings and misleading names. Both identifiers are locals, so no public surface changes. The XML element and attribute names ("practiceadvice", "checkbox", "name", "value") are runtime data and must stay as they are. The same cleanup applies to the other gadget files. The public fields renamed there, such as the jurisdiction flags, and the event handler AllJurisdictionsCheckbox_Checked still need a check for references, including XAML event wiring, or the build breaks.

A test should show the output is unchanged. Given a response whose entries include an "LpaHome" key and an empty value, the combobox should list only the non-empty, non-LpaHome names. Its text should be the matching module name, or the first one when nothing matches.